Three player-side bugs need fixing. The shield is wired to the right-hand instance, so it duplicates the sword instead of being the left-hand item. The left-hand node re-attach at init uses a misspelled node name, so it never attaches. The perfect-break-failed event also fires when the player merely enters the perfect-break state, while a real miss outside the tutorial raises nothing. The wanted outcome is a correct shield, a correct left-hand attach, and the event firing only on genuine misses.

In the model setup, ModelSword and ModelShield both come from ModelSpawner.ModelRightHandInstance, so anything touching the shield touches the sword. ModelSpawner exposes a left-hand counterpart (its GetLeftHandNode sits beside GetRightHandNode), and ModelLeftHandInstance is the matching field. So the fix is to point ModelShield at ModelLeftHandInstance rather than working around it elsewhere. During initialization, ChangeNode is called with "AttachRightHand" and then "AttackLeftHand". The second is a typo for "AttachLeftHand", so the left-hand item is probably never re-parented. I'm correcting the string in place and not introducing constants, to keep the change small.

In the input handling, RaiseEventPerfectBreakFailed sits in the branch that sets StatePerfectBreak and closes IsOpenForPerfectBreak. That is the entry into the perfect break, not a failure, so listeners get a failure signal at the wrong moment. The later branch, guarded by !EnemyController.PerfectBreakTutorial, calls PlayerMissedPerfectBreak, which is the real miss path, but it never raises the event. I'll move the raise into that guarded branch, right after PlayerMissedPerfectBreak, so the tutorial path stays quiet. The first branch still calls PlayerMissedPerfectBreak as well. That call still needs a look, but it is outside this fix.

Tests should pin down three things. ModelShield must differ from ModelSword. The left hand must end up attached. The failed event must fire exactly once on a non-tutorial miss and never on perfect-break entry.